Buttons rendered with the custom disabled-text-color renderer lose their normal platform text color when enabled and no TextColor is set, because the default color gets converted instead. Enabled buttons without an explicit color should keep the native default text colors, while disabled buttons still show gray.

Right now SetColors always calls Control.SetTextColor with either Element.TextColor.ToAndroid() when enabled or Android.Graphics.Color.Gray when disabled. When the element's TextColor is the Xamarin default, ToAndroid() turns it into some concrete color instead of the theme's ColorStateList. So a button that never asked for a custom color gets an arbitrary one. Worse, once it has been disabled and set to gray, re-enabling it can't bring back the original look, because nothing remembers it.

I'll capture Control.TextColors the first time OnElementChanged sees a Control, using ?? so later element changes don't overwrite it with an already-modified list. In SetColors, if the element is enabled, TextColor.IsDefault, and I have the saved list, I restore it and return early. The other cases behave as before. A test should toggle IsEnabled on a button without a TextColor and check that the original colors come back.